The report period shortcuts in the date-range picker work out their own start and stop dates with a separate calculation. The rest of the reports define those periods elsewhere, so the two can drift and disagree. Choosing a period such as "this week" or "last month" should fill the From and To fields with exactly the dates the shared period definitions produce, kept within what the date fields can hold.

Right now SetPeriod builds its own table of boundaries. It starts from DateTime.Today and derives the start of the week, month and year. It then fills two parallel arrays, rgStarts and rgStops, and indexes them by the integer value of the PeriodOptionEnum, guarded by a length check. This relies on the enum order matching the array order. It also duplicates the period logic that PeriodOption.Standard() already provides, so any change to how a week or month is defined has to be made twice. The "all" option is pinned to 1900-01-01 through 2099-12-31 here, which are probably the picker's display bounds.

I'll loop over PeriodOption.Standard(), find the entry whose Option equals the requested period, and take its Start and Stop. I could keep the array lookup and only refresh the values, but matching on Option removes the reliance on ordinal order. Because the shared definitions may use wider extremes for the open-ended period, I clamp Start to no earlier than 1900-01-01 and Stop to no later than 2099-12-31. A period with no matching entry leaves the fields unchanged, just as an out-of-range index does today. Tests should pin down that each standard option sets From and To to its Start and Stop, and that the open-ended option lands on the clamped bounds.